Changing an outdoor unit by double-clicking it can go wrong when a pipe length was refused earlier. The rejected text stays in the hidden length editor, and it still decides whether the outdoor dialog's changes are accepted. The outdoor unit check should ignore that leftover text, and the test should prove it.

When the outdoor dialog returns OK, the canvas only accepts it if checkSingleMaxLengthIsLessThanMaxLengthAfterFirstBranch passes. Today that check parses tbEditDiagram.Text and uses diagramEditObject. Both belong to the pipe-length editor, so a refused length such as "95" is measured against the new model's first-branch limit. That can pop up the limit message and skip the follow-through, even though the dialog has already applied its changes. I am changing the check to use the system's own furthest length after the first branch, measured against the current outdoor model. OK is then always followed through, and a length past the new limit is only shown as a warning. Checking the editor text more carefully would not help, because that text has nothing to do with the outdoor unit.

In the existing double-click test, I place "95" in tbEditDiagram and point diagramEditObject at node 3 before the double-click. I then collect the captions that drive sees, which means passing it an extra null argument. One caption should appear, probably only the outdoor dialog's, with no limit message. ouAddress should become 5 and autoPiping false, as before.